In the view model that opens an invoice or note, the document's state is worked out twice, once to decide whether Hacienda's answer is available and once to decide whether a rejected document can be reversed. Read it once and use it for both, so the two flags cannot drift apart.

Right now the constructor deserializes either an invoice or a note. It then evaluates `invoice?.Estado ?? note.Estado` separately for `IsRequest`, which is true when the state is 5 or higher, and for `IsReverse`, which is true when the state equals 6 and the document is not yet reversed. The same null-coalescing lookup appears twice. If someone later changes where the state comes from in one place and forgets the other, the flags would disagree. I want a single local `estado`, computed once, and both checks read from it. The thresholds of 5 and 6 and the `Reversado` check stay exactly as they are.

This is purely a refactor, so behaviour must not change. The one thing to keep in mind is that when `invoice` is null, `note` has to be non-null for this to work, and that is already true today. I'm leaving the `Reversado` coalesce inline because it is only used once. A test should check both flags for states 4, 5 and 6, with `Reversado` set to true and to false, for both an invoice and a note.